The picker self-check crashes when the saved key is not one of the preset menu rows, for example when the user saved a custom value. The check should then treat the final custom entry as the current row, so the verification still runs.

Right now the self-check inside MainWindow opens the picker, collects the Button rows from the menu panel, and checks that there are four of them with the last tagged as the "__custom__" Choice. It then calls rows.Single to find the row whose Choice.Id equals savedKey. When savedKey is a custom value it matches none of the rows, so Single throws. That aborts the whole sequence before the focus and Hydrate checks run, and the failure shows up as an exception rather than a failed Check.

I'll switch to SingleOrDefault and fall back to rows[^1], the custom entry that the previous Check already confirms is last. A guard that skipped the focus checks would be the other option, but it would lose coverage for exactly the custom case. This fix only holds if the picker really focuses the custom row when the saved key isn't a preset. That still needs a look in the picker code. A test should save a non-preset key and assert that focus lands on the custom row and stays there after Hydrate.